The Facebook app invite method in FBInvite copies the invite link and promo image URIs into two extra locals, go_url and go_image, right before sending. The names are unclear and the copies add nothing. The invite should be sent straight from the clearly named values so the method is easier to read.

Right now the method builds targetUrl and promoImageUrl as System.Uri values. It then assigns them to go_url and go_image, which are never changed, and passes those copies to FB.Mobile.AppInvite along with the cached onAppInviteComplete delegate. The copies are pure aliases. They hide the meaningful names at the call site, and a reader has to check that nothing happens between the assignment and the call. I will drop the two locals and pass targetUrl and promoImageUrl directly.

Behaviour stays the same. The same Uri instances reach AppInvite, and the lazy caching of onAppInviteComplete, which converts AppInviteCallback to a delegate only once, is untouched. No other code should depend on these locals, since they are scoped to this method. A test, if any exists, only needs to confirm that AppInvite still receives the invite.php target and the share.jpg image, and that repeated invites reuse the same callback instance.